The renderer's checks for whether a surface grid or surface mesh series has contour lines are written against SurfaceContourLineType3D.None. Other renderer files check the same per-series contour-line fields against a different enum. The "no contour lines" test should use one shared contour-line type everywhere so the code stays consistent and compiles against the current enum set.

Here, separatorWidth is 0 when a SurfaceGridSeries3D or SurfaceMeshSeries3D has m_contourLineType equal to SurfaceContourLineType3D.None. Otherwise it takes contourLineWidth. Both sides are cast to int before comparing, so only the numeric value of None matters. The companion renderer code that computes gapFillSize for waterfall, surface grid, surface mesh and intensity series is moving from ContourLineMode.Off to ContourLineType.None. This file should name the same enum, so I compare against ContourLineType.None in both branches.

I keep the int casts and the ternary exactly as they are, so behavior stays the same as long as ContourLineType.None has the same underlying value as the old None. That is worth checking on the enum definition. The intensity branch below is not part of this edit, but I should probably look at whether it also compares against an outdated contour enum. A test should pin that separatorWidth is 0 with no contour lines and equals contourLineWidth otherwise, for both surface series.